The share-invite code in GameManager declares shareIntroduction as an empty string and then assigns it on a later line, so the first value is never used. The same dead-initialization pattern shows up in GameInfoManager. I'd like these tidied so each value is declared where it is set, with the shared text and message handling staying exactly the same.

Right now the share branch in GameManager sets shareIntroduction to string.Empty. Then, after a comment, it overwrites it with the "血流换3张" text built from m_AllRound and PlayerPrefs.GetString("PiaoType"). The empty value is never read. The plan is to declare and initialize it in one statement and keep the comment above it. The comment still holds: the piao text comes from PlayerPrefs, so it may reflect an earlier room. I'm not changing that behaviour here, and the text passed to Wechat.Share stays the same.

GameInfoManager needs the same cleanup. Two ArrayLists are allocated and then replaced by a cast of msg.Body, strss is assigned empty and then str, and a ChatBubble prefab is loaded into a local named position that nothing uses. One difference is that the dropped Resources.Load is a real call, so removing it skips that load. Since its result is unused, this probably has no visible effect. A test should confirm that the share payload strings are unchanged.